Two problems affect preparing and uploading training documents. The loop that splits files into training and test sets stops as soon as either set is full, so the other set can end up short. Upload failures for individual documents are silently swallowed, so callers never learn that training data is missing. Both sets should fill up, and failures should be surfaced.

The split loop runs while `m < 10 && testFiles.Count < testsize && trainFiles.Count < trainsize`. Once either list reaches its target size, the whole loop exits, and the other list may still be under-filled. I want it to keep going while either list still needs files, so the two count checks should be OR'd, with the `m < 10` cap still bounding the number of passes. The per-file assignment inside the `foreach` probably already stops adding to a full list, but that still needs a look. If it doesn't, OR-ing the conditions could overfill one list.

In the upload method, the per-file `catch (Exception exc) { }` throws away every error. I collect each exception in a list and let the loop carry on, so one bad file doesn't stop the rest of the categories from uploading. After `vm?.HideBusy()` runs, I throw an `AggregateException` if anything failed. Throwing at that point means the busy indicator is always cleared. Callers now receive an exception they never got before, so their handling probably needs checking. A test should confirm that both split sets reach their target sizes, and that one failing upload still lets the others proceed and then surfaces as an aggregate.